The shared state field holding the local player's platoon is called `nna`, and the battle flags use the unclear names `vri` and `vsd()`. Nobody reading call sites like the leave-platoon response handler can tell what these mean. They should get names that say what they hold, with no change in behaviour.

In the leave-platoon response handling, the handler reads the platoon id from response parameter 16. It checks whether `GameStateHolder.nna` is in a platoon and whether its id matches. Only then does it replace `nna` with a fresh `PlatoonData`. Either way it passes a clone of `nna` to the answer. The logic is right, but `nna` says nothing about what it holds. `BattleFlags.vri` and `vsd()` have the same problem. I'm renaming rather than adding wrapper properties or aliases. A wrapper would leave the unclear name in place and add a second way to reach the same static. The field becomes `platoon`, `vri` becomes `inSimulation`, and `vsd()` becomes `ShowsStartCountdown()`.

`vsd()` still reads the config key "vsd". That key is external configuration, so its string stays as it is. Every reference has to move together. That means the request handler, the `BattleFlags` methods, the bonus accumulator, the tutorial hints, the lobby timer and its comment, and the backend test. The existing test already pins down the behaviour. The local platoon is reset only when the reply names it, and the answer is never the same instance as the shared state. That test should pass unchanged apart from the new field name.